Each time LojaNotaFiscalValidator is constructed, it changes FluentValidation's class-level cascade default for the whole application. Every other validator then silently stops at the first failing rule. The stop-on-first-failure behaviour should apply only to this validator, so that other validators keep their own cascade behaviour.

Right now the LojaNotaFiscalValidator constructor sets ValidatorOptions.Global.DefaultClassLevelCascadeMode to CascadeMode.Stop. That is a static, process-wide setting, and it is written again every time the validator is built, probably per request if it is resolved through DI. Any validator that depends on the default class-level cascade therefore behaves differently once this class has been created. The outcome also depends on construction order, which is hard to reason about and leaks between tests. The existing comment already names the problem.

I can get the same effect locally by setting the validator's own ClassLevelCascadeMode property to CascadeMode.Stop. This class still stops across its rules after the first failure. Nothing global is touched. As before, the setting does not govern cascading within a single rule chain. So the NotEmpty check on a status can still add its own error independently of StatusNfeValid within that chain. I'll reword the comment to say the setting is now local to this validator.

Another validator might have been relying on the leaked global setting without knowing it, so other validators probably need a check. Tests should pin down two things. After constructing this validator, ValidatorOptions.Global.DefaultClassLevelCascadeMode is unchanged. This validator still reports only the first failing rule's errors.